The PPID recipe grid has two bugs. Deleting a row above the currently selected one leaves the selection pointing at the wrong recipe, and the grid and the SVID values are not refreshed. Recipe loading that falls into the error path also appends defaults onto stale rows and list entries. The selection should stay on the same recipe, and a failed load should rebuild the grid from a clean state.

After a delete, the code only clamps SelPPIDIndex when it runs past DGVPPID.Rows.Count. If the deleted index is below the selected one, every later row shifts up by one, but SelPPIDIndex stays the same. It now names the next recipe. The grid row is also never re-selected, and SVIDValueChange is not called, so the displayed values can go stale. My plan is to decrement SelPPIDIndex when index < SelPPIDIndex and keep the clamp as the fallback. I also want to mark DGVPPID.Rows[SelPPIDIndex].Selected and call SVIDValueChange(GroupDevIndex, SelPPIDIndex) in every case. One risk: if the grid ends up empty, SelPPIDIndex becomes -1 and indexing Rows fails. I should check whether an earlier guard already prevents deleting the last row.

In the catch block, the defaults are rebuilt into GroupRecipe, but DGVPPID and listPPID keep whatever the try block had partly added. Clearing both first avoids duplicate rows. Tests should cover deleting rows above, at, and below the selection, and a failed load producing exactly cnt rows.